When the formula panel opens, the formula being written should belong to the cell that was active at that moment. Clicking other cells while editing should only add references. Today, applying the formula does not reliably land on that cell. Separately, the field-setup form opened from the field button is never released after use, so each use leaves an undisposed form behind.

Right now pnlFormula_VisibleChanged stores sprForm.ActiveSheet.ActiveCell in txtFormula.Tag. btnFormulaAdd_Click casts that back to a FarPoint Cell and sets its Formula. The trouble is probably that the Cell object from ActiveCell does not stay a stable handle to the original position, and clicking other cells to insert references makes this visible. I'd rather capture plain coordinates when the panel opens: a Point with the column in X and the row in Y. On Add, I resolve the target through sprForm.ActiveSheet.Cells(row, column). A Point is a value type, so TryCast no longer works. I'll guard with a TypeOf check instead, which exits when the Tag is still Nothing because the panel was never shown. One edge case stays open: if rows or columns are inserted while the panel is open, the stored indices point at whatever now sits there. A test should open the panel on one cell, click a different cell, press Add, and confirm that only the first cell gets the formula, without a leading "=". A second test should press Add with no Tag set and expect nothing to happen.

In the field button handler, Call New FrmEMRField().FormSetting(...) creates a form and never disposes it. I'll wrap it in a Using block so it is released once FormSetting returns. I still need to confirm that FormSetting shows the form modally. If it shows it non-modally, the Using block would close it immediately.